The test world builds a player whose talents handler has no parry-block repel damage values. Any test that ranks the parry-block damage talent gets no damage unless it patches the handler first. The combat test has to inject the values itself. The player the world builds should come with sensible per-rank repel damage already in place, so tests can rank the talent and assert on the result directly.

In GameWorld, the player's custom modules are created bare except where a small helper wraps the instance. Stamina, Absorb and Parry each get a helper that uses SceneLoader.Set to fill private fields. Character_CustomModule_Player_TalentsHandler is created with no setup at all, so its damageAmounts_parryBlock field is probably empty. The C_Combat test works around this by setting damageAmounts_parryBlock to a single Vector2(30, 1) before it ranks talent_parryBlock_damage and asserts getRepelDamage is 30. I follow the existing pattern and add a Talents helper in the same style, then route the talents instance through it.

The talent has three ranks, so I give one Vector2 per rank, each holding raw damage and its Intensity scaling: (30, 1), (40, 1.5), (50, 2). Rank 1 keeps 30 raw damage, which matches the test's existing assert. That lets me drop the manual Set from the test. It still checks that getRepelDamage is 0 before ranking and 30 after rank 1. Ranks 2 and 3 could use their own asserts later. I should also look for other tests that set this field and might rely on it being empty.